Several test classes each carry their own copy of the cell-number generator and the provider-log reader. The copies have drifted apart. One class builds cells from a "5552" prefix, another from "5553". A third derives them from timestamps and reads the whole log without a starting offset, so it can pick up texts from earlier runs. Random numbers drawn separately can also collide between classes. The tests should share one way to get a fresh cell and to read only the texts sent during the current run.

Right now two test classes each have their own `Random` and `NewCell` that returns a prefix plus `random.Next(1000000)`. Nothing stops two classes, or two calls within one class, from drawing the same number. In that case `Assert.Single(Texts(cell))` can see another test's message. The `Texts` helpers also differ. Two of them skip to a `logStart` taken when the test instance is constructed. Another filters the entire provider log, and its cells are built from `Service.Unique`, a timestamp-and-serial string trimmed to seven characters.

I'm moving this into the shared `Service` fixture. `NewCell` will increment a static counter with `Interlocked.Increment`, seeded once at a random point below 900000 so consecutive runs start at different numbers. It then takes the value mod 1000000, formats it as six digits and puts "5552" in front. Within a run the numbers never repeat unless the counter wraps past a million. `Texts` will skip to `providerLogStart`, which the fixture records right after the host opens. That means it ignores earlier runs but not other tests in the same run. That is acceptable because cells are now unique per run, so filtering on the `"to": "1<cell>"` field is enough. A missing log file still reads as empty. The callers then switch to `Service.NewCell` and `Service.Texts`, and their now-unused `System.IO` imports go away. A good check is that the single-text assertions hold when the whole suite runs together.